The UI tests confirm which screen is open and what text a table cell holds, but never that anything actually reaches the screen. A table row can hold the right value while its text is missing or drawn outside its row. The tests need to check that given areas, such as table cells, really contain drawn content.

The test host can run code on the game thread, click, step frames and report the current screen. Nothing in it looks at pixels. I want one helper that renders the program once and returns, for each requested area, how many pixels stand out from the black background. I will take the image through the program's own screenshot path, AppGame.RenderToTexture, called by reflection because it is non-public. That is more direct than reading a back buffer, and it shows what the game itself draws. One render serves every area, so the method takes a params array. This lets the keys-tab test check all its cells in a single call.

Areas arrive in screen units, as GetScreenBounds and GetCellBounds2 return them. I convert them to texture pixels by dividing by ViewportManager.inverseScale. Each rectangle is intersected with the shot's bounds so an area partly off screen is clipped. An area entirely off screen leaves no pixels, so I skip GetData and report zero. A pixel counts as lit when R+G+B exceeds 150. The texture is disposed after use, and everything runs on the game thread through Run. The tests should assert a non-zero count for the best score's cell and for each award and key cell. The key cells cover the top half of each row, which should also catch text drawn too low.